Several downward ground raycasts (skill target positions, summon placement, the skill-range indicator) ask for a floor mask under enum names that the layer-mask enum does not have. They need one working mask for the floor layer "BG" so those positions snap onto the ground again.

The layerMask getter fills g_nLayerMask once, indexed by E_LAYER_MASK. Entries such as Box, BoxOpen and Result hold a raw layer number from LayerMask.NameToLayer. The callers I'm fixing pass the value straight to Physics.Raycast or GPosition.GetPos as a layer mask, so the floor entry must hold the bit form, 1 << NameToLayer("BG"), not the index. The callers still use leftover names like E_LAYERMASK.FLOOR and E_LAYER.Ground. I'll point them all at one new entry.

It would read better beside the other Ray_ entries. But some code indexes the array by literal number (layerMask[18] and so on), so inserting anywhere but just before Total would shift those indices without any error. I'll append it and leave a comment saying so.

If the project has no "BG" layer, NameToLayer returns -1 and the shift gives a nonsense mask, so the layer's existence needs a check. A test should pin three things:
- the entry equals 1 << the BG layer;
- existing entries keep their positions;
- a downward raycast from above a BG floor hits it.